The code carries explicit casts that add nothing, such as the cast on the null branch of the `Own` predicate in the `DamsSearch.Lay` call. They clutter long lines and trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

When it builds the `DamsSearch.Grid` for `Lay`, the code sets `Own` to `(Func<int, bool>)null` if `fine` is null, and otherwise to a lambda that checks `fine.NotApproach(ci)` and `fine.CellAt(...) >= 0`. The cast was needed only because neither `null` nor a lambda has a type of its own, so older compilers could not type the conditional. The project probably builds with a language version that supports target-typed conditionals. If so, the property's declared type, most likely `Func<int, bool>`, types both branches and the cast does nothing.

I will drop the cast and leave the lambda and every other field alone. The same cleanup touches other files too: cast method groups in conditionals and `??`, and `(long)` around a product that already involves `Stopwatch.Frequency`, which is a long. Nothing changes at runtime, so there is no new behaviour to test. The build has to compile cleanly, and the existing dam-laying tests should pass unchanged, including the path where `fine` is null.